The close-screen converters for scan-browser message versions 4.0 through 4.12 still build and accept ReqCloseScreen and ResCloseScreen from the scan sequence library's interface. Those close-screen request and response types belong with the general browser sequence interface. The converters should produce and consume those types, so that close-screen handling is shared rather than scan-specific.

Today the V4_12 EventCloseScreenParameter imports ReqCloseScreenNS and ResCloseScreenNS from SequenceScanLibrary.IF. Its ToReqSdkIF spells out SequenceScanLibrary.IF.ReqCloseScreenNS.ReqCloseScreen in full as its return type. The request side copies members by name from DevReqExtCloseScreen. A member missing from the name table is not carried over, even if both types have it. So the target type has to expose the same member names for this to keep working. I am assuming the general browser ReqCloseScreen keeps them; that still needs a check.

I point the using directives and the fully qualified return type at SequenceGeneralBrowserLibrary.IF. I do not rename the converters or change their tables. The sibling converters need the same switch, and they are written in several different ways. V4_9 uses the ML/MG aliases. V4_6 uses the IFSDKSequenceScan alias, and V4_7 and V4_10 use relative SequenceScanLibrary.IF names. If any one is left on the old type, callers get a type mismatch. A test should convert a populated DevReqExtCloseScreen for each version. It should assert that the result is the general-browser ReqCloseScreen and that every mapped field, such as Screen and BoxSetting, arrives intact.